When reading a card fails, the method never reports why. It should report the proper message for each status code ReadCardInfo returns: partition not initialized, serial port failed to open, read failed, or invalid card. Without this, operators cannot tell the failures apart.

ReadCardInfo returns a String, and the branches compare that string with Equals against the integer literals 1, -1, 0 and -2. In C#, each int is boxed to an object, and String.Equals(object) returns false for anything that is not a string. So every branch is always false and flag never gets "分区未初始化", "串口打开失败", "读数据失败" or "卡片无效". The error codes fall through to whatever follows, probably the success path.

The least invasive fix is to compare against the string literals "1", "-1", "0" and "-2". I could parse the result to an int instead, but a successful read is probably real card data and not a number, so parsing would need TryParse and could misclassify numeric card content. Exact string equality keeps the meaning clear. It is worth checking whether ReadCardInfo can pad or trim its codes, because an exact match would miss " 1". A test should feed each of the four codes and confirm each one maps to its message.